When the Facebook login fails or is cancelled from the "already have an account" screen, the handler waiting for a Facebook profile stays subscribed. Each later tap then adds another one, so a later successful login can fire several server logins. A failed or cancelled attempt should leave nothing waiting, and each tap should lead to at most one login.

Right now the Facebook click handler subscribes LoginUserWithFB to FBManager.Instance.OnFacebookProfileLoaded and then calls LoginWithReadPerm. The only place that subscription is removed is inside LoginUserWithFB, which runs only when a profile actually arrives. If the user cancels or the login errors, nothing clears it. A retry stacks a second handler, and once a profile finally loads both fire. The existing comment claims the self-unsubscribe prevents stacking, but that only holds on the success path.

I'm handling it by also subscribing to FBManager.Instance.OnFacebookProfileError on each tap. A small error handler removes both subscriptions, and LoginUserWithFB removes the error handler as well, so whichever event fires first clears both. I prefer this over deduplicating subscriptions because it keeps the pairing explicit for each tap. The sign-up screen has the same pattern and needs the same fix. A test should cancel a Facebook sign-in or sign-up and then check by reflection that OnFacebookProfileLoaded is null. It should then confirm that a following successful login reaches the chapter screen once.